The validation rules for import declarations are cluttered with explicit DataSet casts every time they read a codebook table from CommonValidation.cis: the udv, zeme, cs_oblcislo, cs_tarzbozi and doktyp_d lookups. The casts add nothing. They make the long one-line lookups harder to read, and they suggest the code-list holder might be something other than a DataSet. Please tidy these lookups so they read the tables directly, with no change to any rule's outcome or error code. Keep the same cleanup consistent with the matching spots in the import forms and importers.

Every codebook lookup in these rules follows the same pattern. It casts CommonValidation.cis to DataSet, takes a named table, and either filters its rows with LINQ or calls DataTable.Select with a quote-escaped literal. The K009, K007, K008 and QP148 checks test whether any udv row starts with a prefix built from G23, G24 and sometimes the first character of TRAN04. The H09 check reads zeme. The tariff-number loop reads cs_oblcislo for prefixes of length 4, 6, 8 and 10. The unit default reads cs_tarzbozi, and the two GPD01 checks read doktyp_d for the FIKTIVNI column.

The cast around cis is noise. In these places, and in the sibling forms (FrmDovozCP, FrmDovozSD, FrmManifest) and the importers that use cis or codeLists the same way, the code-list object is probably already declared as a DataSet. Before I touch anything I still need to confirm the declared type of CommonValidation.cis. If it is exactly DataSet, a cast to DataSet is an identity conversion, and the compiler treats the expression the same with or without it. The same goes for the extra DataTable cast around Tables[...] in FrmManifest's BindCombos, because DataSet.Tables returns a DataTableCollection whose indexer already yields a DataTable.

There are other ways to do this. I could add a helper that takes a table name and returns the DataTable, or a cached local for each validator. Both would change more than the clutter needs and would spread new names through code that is otherwise untouched. The smallest change that reads better is to drop the cast and keep each expression exactly as it is. The filters, the quote doubling with Replace("'", "''") and the comparisons all stay as they are.

On edge cases: if cis is null, both forms throw a NullReferenceException at the Tables access, so nothing changes there. A missing table name still makes the indexer return null and fail the same way. One case needs a look. If cis were typed as a subclass of DataSet that hides Tables with its own member, dropping the cast would switch which member is called. I'll check the declaration for that before I go ahead. If cis were typed as object, the code simply would not compile without the cast, so the build itself catches that.

The sibling files need the same treatment, so the pattern stays consistent: FrmDovozCP's kurz and polsa lookups, FrmDovozSD's kurz lookup and TestR670, FrmManifest's polsa and zbozkod_v lookups plus the combo bindings, and both importers' zeme_v lookup by POPISAN. One importer loop also repeats (dr as DataRow) on a variable that is already a DataRow. That is the same kind of redundant conversion, and it goes in the same sweep.

Behaviour should not change, so tests should pin down the current results. With a small in-memory DataSet, I want to show the following. K009, K007, K008 and QP148 return their codes exactly when no udv row starts with the built prefix. An unknown H09 is still rejected. The cs_oblcislo loop still matches on 4-, 6-, 8- and 10-character prefixes. The unit still defaults to "KGM" unless a cs_tarzbozi row with a 3-character MJT overrides it, with the last such row winning. An input containing an apostrophe still filters correctly without breaking the Select expression.